Swiping to hit the ball sometimes throws an error or picks the wrong shot. The code reads the device tilt from the first queued acceleration event. On frames where no such event is queued, including devices or editor sessions that report none, the lookup fails and the swing is lost. Left and right swipes should always choose slice-left, slice-right or topspin from the current tilt, and this should work on every frame and every device.

When a swipe is detected in the touch handling, the code checks `is_auto_slice` first. If auto-slice is off, it picks slice-left, slice-right or topspin by reading `Input.accelerationEvents[ 0 ].acceleration.x` against -0.3f and 0.3f. It ORs the matching flag into `_CtrlFlg`, together with `SWING_L` or `SWING_R` depending on the sign of `_Touch.deltaPosition.x`. The trouble is that `accelerationEvents` holds only the samples collected since the last frame. On a frame with no new samples the array is empty, so index 0 throws. That aborts the rest of the update and no swing flag is set. Tilt is only wanted as a snapshot, not a history, so I'll switch all four reads to `Input.acceleration.x`, which always returns the latest value.

One alternative is guarding with `accelerationEventCount > 0` and falling back to topspin. That would still silently ignore a real tilt on sample-less frames, so I prefer the direct reading. The thresholds, the strict comparisons and the flag combinations stay the same. Other places in the project that index `accelerationEvents` probably need the same look. For a test, I'd pin down that a swipe with tilt x below -0.3 sets `SLICE_L`, above 0.3 sets `SLICE_R`, and anything in between, including exactly ±0.3, sets `TOPSPIN`. I'd also check that it works when no acceleration events are queued.